The persistence provider's search and topic-event loading code uses several different names for the same ideas. "Skip this condition" appears as None, NoMatch or IgnoreInSearch depending on the file, and the date match types and topic flags are named inconsistently too. These should use one agreed set of MatchType and TopicFlags names so the providers read and behave consistently.

In this file, two search paths look up a relative date range condition and accept it only when its MatchType is not IgnoreInSearch. Sibling files express the same "not active" test as None or NoMatch. The code that refreshes a topic's events decides, through TopicFlags.HasDocumentEvents, whether to load only document events. The comment says a topic with document events gets only those, and its topic events are not loaded on that path. The enums appear to be consolidated onto one vocabulary: Invalid marks an inactive condition, and DocsOnly names the document-only behaviour. Here I am only renaming to match. I keep each comparison's sense as it is, so Invalid conditions are still skipped and the flag test is still a nonzero bitwise check.

Both relative-date blocks need the same edit, so neither path is left on the old name. The other providers, such as the time-domain filter, the saved-search writer, the message search and the date SQL builder, move to the same names together. Enum callers outside these files probably need a look as well. A test should pin down three things: a condition whose type is Invalid is ignored, a condition with an active type is used, and a topic carrying DocsOnly loads only its document events.